Two problems with the custom ComboBox. First, on Mono a read-only combo still reacts: a mouse click opens the list and can pick an item, and Delete, F4, the arrows and the page keys still change the selection. Read-only should block all of these on Mono too. Second, when a field loads empty and the user picks the first item, the edit is not treated as a change. For example, on the 顧客基本情報１ form, setting 経営状況No is then neither saved nor written to the change history.

In read-only mode the control sets ControlStyles.UserMouse and recreates the handle so it can handle mouse input itself. Mono ignores that style, so a click reaches the base and opens the list. The simplest fix is to override OnMouseDown and not call the base while isReadOnly is set. OnKeyDown marks Delete, F4, the arrows and the page keys as handled, but then always calls base.OnKeyDown. Windows probably ignores that call. Mono's ComboBox acts on KeyDown, so the blocked keys still move the selection. I'll call the base only when e.Handled is false. This leaves the existing remember-and-drop handling for Backspace, X and V unchanged. I'll update the comments to say why each step is needed on Mono.

The missed edit is a separate cause. ClearModifyFlag only resets modifyFlag. The change check probably compares the current SelectedIndex and Text against oriIndex and oriText, and those are not updated when the form calls ClearModifyFlag after loading data. If their stale values happen to match index 0, picking the first item looks like no change. The fix is to capture the current SelectedIndex and Text as the new originals whenever ClearModifyFlag runs, so any different pick counts. I still need to check where oriIndex and oriText are first set and how they are compared. The test should create a company with an empty 経営状況No, set the combo to index 0 in the edit dialog, and run the update. It should then assert that the stored value matches the chosen SelectedValue and that exactly one history row reading ",経営状況No" exists.